When a jackpot is won, the winner popup's two card slots misbehave. In the lobby, with no room deck, the slots still show even though they have nothing to display. Inside a room, the winner's actual cards are supposed to appear, but nothing checks that they do. The card slots should stay hidden until a winner's cards can really be shown. In a room, when a jackpot_winner event carries cards, the slots should become visible and show sprites from the room's deck. That way players never see empty card frames.

The jackpot test currently builds the JackpotWinner window inline inside JackpotIsShownAndAWinnerOpensWithCardsAndShares. It creates the two card Images with Add, so they start active, and the lobby assertion only checks that each card's sprite is null. That check allows an active, blank Image to sit in the popup. The wanted behaviour is stricter. The card objects should be inactive by default and only be switched on when cards are actually filled in, so the lobby case should assert that each card's gameObject is not activeSelf.

I need the same window setup in a room test, so I'll lift the inline lambda into an internal static JackpotWindow(GameObject) on BonusClubTests. RoomTests can then pass it to Window as well. The only change in setup is that each card is created with Go(name, parent, false) and has an Image added afterwards, so it starts inactive the way the real prefab presumably should. The other fields (playerName, combination, chips, photo, shareButton) keep the same setup.

In RoomTests, the table needs a blankCard sprite, made from a small Texture2D, so that deck lookups in the test resolve to something I can compare against. The new test registers the window factory, enters "r1", and posts a jackpot_winner event with two cards. It waits until the window is open and asserts that both cards are active and that their sprite equals table.blankCard. The test pins down the two sides of the contract: the cards are hidden without a deck and are shown with deck sprites inside a room. Whether JackpotWinner itself activates the card objects when it assigns sprites still needs a look. If it only sets sprite, it has to start toggling activeSelf as well.